The student exam page misbehaves in several ways. The countdown timer's worker thread never stops and can keep the process busy after the exam ends. Loading questions can spin when a subject has no questions. The Next button stays enabled if the counted total overshoots. The "mark" action's count starts one too high. Exams should end cleanly and counts should be accurate.

Right now the timer delegate loops with while (true), sleeping a second each pass, so the thread outlives the exam. Because it is a foreground thread, it can also keep the worker process from shutting down. I'll make the loop condition this.TimeLeft > TimeSpan.Zero so it ends when time runs out. I'll also set IsBackground on the thread so a leftover thread never blocks shutdown. A cancellation token would be cleaner, but TimeLeft already exists and is enough here. In the question-loading loop, while (count > 0) keeps querying QID entries even when GetTotalQuestion_BySubId returns zero for the subject. Adding that total check to the condition stops the loop in that case, though it does mean an extra stored-procedure call on every pass. That cost is probably acceptable.

The end-of-questions test compares the subject total to hdf_total with ==. If hdf_total ever goes past the total, the equality is skipped and btnbnex stays enabled, so I'll switch it to <=. In btnbmark_Click, count starts at 1 before iterating rep_question.Items. That makes the marked count off by one, so it should start at 0. Tests should check four things: the timer thread exits at zero, an empty subject does not loop, Next disables at or past the total, and marking n items reports n.